When a client posts a form-label document set, the controller casts the first element of the incoming parameter list straight to FormLabelDocsEntity. Over Web API, elements arrive as JSON data, not typed entities, so the cast fails and the document set is never saved. Adding a form doc set should work from a normal JSON request.

Right now the add action takes an ArrayList and casts paramList[0] to FormLabelDocsEntity inside HandleException. When a JSON request body is bound to an ArrayList, the elements are probably JSON objects, not entities, so the cast throws every time. HandleException then turns that into an error response, and AddFormDocSet in _formLabelDocsService is never called. The fix follows the pattern I'm applying to the other company-setup controllers. I turn the element into a JSON string with Convert.ToString and deserialize it with JsonConvert.DeserializeObject<FormLabelDocsEntity>. This needs a using for Newtonsoft.Json. I prefer this to changing the action's signature, because the ArrayList contract that callers use stays as it is.

A few edge cases need care. A null element deserializes to null, so the service still needs a look for how it handles a null entity. Bad JSON throws inside HandleException and goes to the central error handling, as before. A test should post a JSON entity in element 0 and check that the service receives the expected field values.